Tidy up small readability problems in BulletController. A stray double semicolon follows the missile start call. A position vector is named as though it held Euler angles, which misleads anyone reading the bullet death path. Behaviour should stay exactly the same.

The missile setup in BulletController calls _missile.StartRun(_bulletData.missileData) with a trailing double semicolon. It compiles as an empty statement, but it looks like a typo. In the death path, after KillSeq(), the code builds a Vector3 called dieEuler, sets its y to -3000f and assigns it to transform.localPosition. Nothing about it is a rotation, so the name suggests it is going into localEulerAngles when it is really the offscreen parking position before _maker.DieBullet(this).

I only want to drop the extra semicolon and rename the local to diePos. I could fold the three lines into one constructor call, but I'll keep the existing shape so the change stays a pure rename. The variable is local, so no other code needs to change. Runtime behaviour is identical: the missile start and the parked position at y -3000 are untouched, so the only check is that the project still compiles.